At stage start, the player should perch on the branch perch nearest to it. Today it can land on the wrong branch, because nearness is judged from each branch's position, while the perch it moves to is that position plus the branch's offset.

In Start, the Player collects every Branch and keeps a running closest point that begins at positive infinity. The loop measures the distance from the player to branch.transform.position. It then compares that against the distance to closest, which already holds position plus offset. The two sides of the comparison therefore measure different things. When offsets differ between branches, or point away from the player, a branch whose base is nearer can win even though its perch is farther. The starting perch then comes out wrong.

I'll measure the candidate the same way it is stored, as transform.position cast to Vector2 plus branch.offset. I won't drop the offset from what is stored, because the player is meant to sit at the perch point. The infinity start still lets the first branch win. I'll update the comment to match. A test should load fase_1 and check the player's first shown position right after load.